In the car effects script, and in the strategy menu too, boolean checks compare against a local variable that holds true instead of testing the flag directly. This is noise that makes conditions like the spin check or the off-track drift check harder to read and easy to misread. The wanted outcome is plain boolean conditions, with gameplay and menu behaviour exactly as they are now.

In EfectosSuperficies, EfectosParticulasDerrape and EfectoTrompo, each method starts by declaring a local bool _true set to true. It then writes conditions such as haciendo_trompo == _true and VariablesGlobales.GetDerrapeFueraPista() == _true. Comparing a bool to a constant true gives the same result as the bool itself, so these comparisons add nothing. The local exists only to feed them, and it hints at a tri-state value or some special meaning that isn't there. I'll delete the locals and test the flags directly: haciendo_trompo in the wheel-parameter branch and in the drift particle branch, and GetDerrapeFueraPista() combined with the superficie == "Base" check. Another option is to turn _true into a shared constant, but that keeps the misleading comparison, so I'm not doing that.

The strategy menu script follows the same pattern with b_verdadero and the arrays of pressed-button flags, so I'm cleaning it up in the same pass to keep the style consistent. I expect no behaviour change here. This relies on GetDerrapeFueraPista returning a plain bool and not a nullable one, which I should confirm. The short-circuit order in the combined condition stays as it is. Because this is a refactor, there is no new behaviour to test. A check only needs to confirm that spin detection, the wheel-collider parameter selection and the drift particles react exactly as before, on and off the Base surface.